The FTP connection dialog still refers to main-form members by opaque names: `smethod_37`, `gclass309_0`, `method_8` and `method_5`. That makes the save path hard to read and review. The main form now exposes these members under descriptive names, so this dialog should use them as well. Behaviour must stay the same: the same branch is taken, the same values are set, and the same refresh-or-save happens.

When the dialog is set up, it passes `FormMain.smethod_37` to `AppHelpers.ConfigureDialog` as the button-theming callback. On OK, it checks `formMain.gclass309_0.method_8()`. If that holds, it sets `ExportFileName` to the FTP settings' `RemotePath` and calls `method_5()`. Otherwise it saves the whole application state. Other dialogs are also to reach the same objects as `FormMain.ApplyButtonTheme` and `formMain.radarDataManager`, with `HasShapeFile`, `RequestCancel` and `LoadTable` on the manager. So the cleanest step is to switch this file to those names, not to wrap or alias the old ones.

The mapping I'll use is `method_8` to `HasShapeFile` and `method_5` to `RequestProjectRefresh`. The else branch and the order of operations stay as they are. The comment above the check still mentions `method_8`, `gclass309_0` and `method_5`, so it will be stale and should probably be reworded. A sibling connection dialog needs the same edit. I still need to check for any remaining callers of the old member names. A test should confirm that the export name is set before the refresh when a shape file exists, and that the full save path runs otherwise.